Jotpad has two bugs. Applying the stored font size the first time disposes the font the editor inherited from the form, and the other labels still use that font. Also, a numbered list with the caret at the very start of text whose first line is empty goes to the wrong place. Expected result: "1. " lands on that empty first line.

When the font size is applied, previousFont is read from _editor.Font and disposed once the new Segoe UI font is set. On the first call the editor has no font of its own, so it probably returns the form's inherited Font. Disposing that breaks the labels that share it. I'll only dispose previousFont when it is not the form's Font. Fonts this method created on earlier calls are still disposed as before.

For the numbered list, lineStart searches backwards from Math.Max(0, selectionStart - 1). With the caret at 0 that searches from 0. If the text starts with '\n', the search finds it and lineStart becomes 1, while lineEnd is 0, so the start falls after the end of the empty line. A caret at 0 is always the start of a line, so I'll special-case it rather than adjust the search index. A test with "\nsecond", the caret at 0, and ApplyNumberedList called should give "1. \nsecond".